The chart on a chart sheet should look the same whether its workbook is saved as .xlsx or as Excel 97-2003 .xls. In the .xls copy, the chart's data ranges name the "Data" sheet through 3-D references, and we need to be sure that chart plots the same cost bars as the .xlsx. The current test only checks that one chart appears at A1 with a 480×288 picture, so an empty or wrong chart would still pass. The test should also check what the chart draws in both formats, so a chart sheet that loses its data is caught.

AChartSheetShowsItsChart loads Workbooks.ChartSheet() on sheet "2" with right set to "H20". It checks that there is no error, that there is exactly one chart at key 0 with Item1 equal to 0, and that its picture file is 480 by 288. That is all it checks. data/charts.xls is the same chart-sheet workbook saved by LibreOffice as Excel 97-2003, but its comment says it came from Workbooks.Charts, which is wrong. I am fixing that comment. In that copy, the chart sheet's series point at "Data" through 3-D references. A reader that does not resolve those would probably still produce a correctly sized picture with no bars in it, and this test would not notice.

I am turning the existing body into a helper that takes a workbook path, runs the same checks, and returns the picture's file. I can then call it once for Workbooks.ChartSheet() and once for data/charts.xls. Comparing the two pictures pixel for pixel is too brittle, because the fonts, titles or colours could differ a little between the two sources. Instead I take each column of pixels and count the coloured ones, meaning those whose R, G and B are not all equal. That leaves out white, black and grey, so axes, gridlines and text do not count. I keep the non-zero counts in a SortedSet. The result is the set of bar heights, independent of bar widths and positions, which is what "plots the same costs" means.

There is one edge case to guard against. Two empty charts would give two equal empty sets, so the test first requires at least five distinct heights from the .xlsx. That proves bars are really drawn before I demand that the .xls gives the same set. Anti-aliased bar edges could add a few odd counts, but both pictures go through the same renderer, so these should match as well. If the assertion fails, its message lists the heights found.

The workbook builder now says the chart sheet's drawing gives no size, as openpyxl writes it, and the chart is still expected at A1 in the default size. The .xls chart reading probably needs a change so that 3-D references into "Data" resolve to that sheet's ranges. I still need to check that code. The test pins down that the cost bars come out equal in both formats.